Several slot lobby tests reach past the UI. The machine-unlock test calls SlotHUD's updateHUD by hand to refresh the display. The room-unlock test sets MjSave.instance.gem to 14 and then 15 to force a failed and then a successful unlock. So these tests do not show that a player can reach these states through the game itself, or that the stone count on the lobby HUD stays correct without a manual refresh. I want both tests to drive only real clicks from the seeded save, and to check what the player actually sees as well as the saved gem total.

Right now the machine-unlock test clicks m_Item[4] and the unlock check button, then invokes "call SGC/SlotHUD updateHUD" before it checks the "unlockfail" message, the lock root and the stone label of "50". The direct call means the test passes whether or not the HUD refreshes in normal play. The room-unlock test writes MjSave.instance.gem directly, 14 for the fail and 15 for the success, and expects 0 afterwards. Writing the save bypasses whatever spending and syncing the real purchase flow does, so the numbers only prove the arithmetic of one branch.

For the machine test I will first assert that the stone label already reads "50". Then I will go in through m_ShopButton before clicking m_Item[4] and the check button. The final "50" assertion then tests a value the HUD holds from ordinary navigation, not from a forced refresh. The shop button is the natural entry point, and it probably refreshes the lobby HUD as it opens. That still needs a look.

For rooms I will no longer inject a balance. The test starts from the seeded save and buys the 100-coin pack through m_ShopMenu/m_BuyCoinItem[1] and m_CheckBuyCoin100, which probably spends gems. It then unlocks rooms 1, 2 and 3 in order through the room button and check button. The assertions are: the room cost label reads "15", the last message is "unlockok", m_Item[3]'s m_UnlockRoot is shown, and after reopening the shop the stone label and MjSave.instance.gem both read 5. Doing the unlocks in order avoids depending on whether a later room can be unlocked first. The room test no longer triggers an insufficient-gem failure itself, so the machine test becomes the only place here where "unlockfail" is checked.

These expectations depend on the shared seed data. That data appears to shift in this work: other suites now expect different stage values and a winCount of 1. The gem math here, the 5 at the end, needs to be checked against that seed rather than assumed.